This owner-drawn list control has several visible problems. With horizontal scrolling, the rows drift out of step with the scroll bar after arrow or page clicks. When the list holds equal items, rows that are not selected still draw as selected. Oversized glyph images come out stretched or squashed, because the scaling ignores the aspect ratio. Paint also leaks brushes on every repaint, and the tooltip is never disposed along with the control. The rows should track the scroll bar, only truly selected rows should highlight, scaled images should keep their proportions, and nothing should leak.

In WndProc I handle WM_HSCROLL (0x114) before calling the base handler, and I store si.nTrackPos in _offsetX. That track position only means something while the thumb is being dragged. For an arrow or page click it does not reflect the move. Because I read it before the base has scrolled, even nPos would still be the old position. So after a click the next paint shifts the rows by the wrong amount.

The fix is to let base.WndProc run first and only then call GetScrollInfo. I take the scroll code from the low word of WParam. If it is SB_THUMBTRACK (5), I use nTrackPos, since during a drag nPos has not caught up yet. For every other code I use nPos, which is now the new position. I considered always using nPos, but that would make dragging lag behind the thumb. The sibling list control has the same WndProc pattern and needs the same reordering.

In OnPaint, I decide each row's DrawItemState with SelectedItems.Contains(Items[i]). That is a comparison by value. If two items are equal, selecting one highlights both. Asking SelectedIndices.Contains(i) ties the state to the row itself. It is probably also cheaper than searching the selected objects.

The image-scaling helper computes an int divisor from the dimension that limits the size. The integer division skews the result. In the existing comment's own example, 250x100 into 100x100 gives a divisor of 2 and a result of 100x50. A 150x100 image gets a divisor of 1 and, because ah is not over maxHeight, it is stretched to 100x100. Making sf a float keeps the ratio: 100x40 for the first case and 100x66 for the second. The second figure comes from the (int) cast truncating 66.67.

The sf == 1 branch stays in place. With a float it only fires for an exact ratio of one. There, if the other side is still too large, it sizes the image to maxWidth by maxHeight. I'm leaving the bim/atm comparison untouched; it still picks which side limits. The rule that the input bitmap is disposed only when a scaled copy is returned also stays as it is.

The small leaks come next. Both the background fill in OnPaint and the alternating row fill in DrawItem create a SolidBrush that is never disposed. I'll pick the colour first and wrap one brush in a using block. I also add _toolTip to components in InitializeComponent, so the container probably disposes it with the control; how components is disposed still needs a look. The push-button and the other list controls have the same brush and tooltip issues. They get the same treatment, so the library behaves consistently.

Tests should pin down the following. Scaling 250x100 and 150x100 into 100x100 should give 100x40 and 100x66. A list with two equal items where only the second is selected should draw only that row as selected. After a WM_HSCROLL with SB_LINERIGHT, _offsetX should equal the post-scroll nPos, while during SB_THUMBTRACK it should follow nTrackPos. Disposing the control should also dispose its tooltip.